The legacy JavaScript insight has to estimate how many bytes each script actually costs on the wire. Today it has no way to turn a crawled entry's network data into the request details that the compressed-size estimate reads. External scripts should be judged by their own response, and inline scripts by the page's response. When no network record exists, the estimate should fall back cleanly so that savings are not overstated or skewed.

EstimateCompressedContentSize works from a ScriptRequest: whether it is a script, whether it has response headers, whether it failed, its status, its encoded and decoded lengths, and whether it was compressed. Nothing in this insight builds that from an EntryItem yet. I am adding one private builder that reads entry.NetworkRequestRecord and returns null when there is none, so the estimator can take its no-request path. I also add two thin entry points. The script one takes a caller-supplied decoded size. The document one handles a null page entry and uses the UTF-8 byte count of the markup, because inline scripts ride on the page's response. Keeping one builder stops the two cases from drifting apart. Compression detection reuses DocumentLatencyInsight.IsRequestCompressed instead of copying header parsing.

Several fields need fallbacks. The status code prefers the record and falls back to entry.StatusCode. The encoded length prefers the record and falls back to entry.EncodedDataLength. The decoded length prefers TimingDecodedBodySize and otherwise uses the supplied bytes. Failed is true when LoadingFailedUtc is set. A null or empty header collection means HasResponseHeaders is false. I still need to check that IsRequestCompressed accepts null headers, and the callers have to pass these requests through. Tests should cover these cases: a missing record gives null; a missing page entry gives null; an inline script's decoded length counts multi-byte characters as UTF-8 bytes; the status and encoded length fall back to the entry's values; and a failed load is flagged.